A tasting note scored on the 20-point scale shows up in the note viewer with "/10" after it. A 17 out of 20 therefore reads as "17/10", which is wrong and confusing. Each non-star score should be shown over the maximum of its own scale, so that 20-point notes read "/20".

Today, DrawNote draws stars for star scores. For any other score it builds the text inline from n.Average. It appends "/100" when Notation is NotationType.From100 and "/10" in every other case. H20 falls into that last branch, so it gets "/10". The fix is to add an H20 branch that appends "/20". The default "/10" stays in place for H10 and any other scale.

The suffix logic is buried inside a drawing method that needs a Graphics object, so a test can't easily check it. I'll pull it out into an internal static Rate(Note) that returns the string, and have DrawNote pass Rate(n) to the same DrawString call at the same position. This is cleaner than asserting on rendered output. The test assembly probably needs internals visibility, which I'll check. The test should set the visual, olfactive and gustatory scores to 16, 17 and 18, which average to 17. It should then check "17/20" for H20, "17/100" for From100 and "17/10" for H10. The doc comment on DrawNote also needs updating so it no longer lists only "/100" and "/10".